The nitro pickup placement code passes a bare layer number (11) into the downward road raycast and builds the spawn rotation in a throwaway temporary. The magic number hides what is being hit. The aim is readable, self-describing code that behaves exactly as it does today.

When spawning each nitro pickup, NitroPoint_Manager casts a ray from 50 units above the point straight down. It uses RaceUtils.CaculateDistanceToCollider with layer 11 and a 200f range. Then it lifts the position by 51f minus the measured height. The literal 11 is meant to be the road layer, but nothing says so. CarObserverDynamic has the same raw 11 in its vertical ray, so both should refer to the named road-layer constant, RaceConst.LAYER_ROAD. That constant has to hold 11, or the pickups will float or sink.

The quaVar temporary adds nothing, so I'll pass Quaternion.LookRotation(posInfo.directionForward) straight into Instantiate. The 51f offset, the 200f range, naming and parenting all stay the same. There is no logic change to test. A quick check that pickups still sit on the road surface in a track scene is enough.